The skill detail item checks each prerequisite skill against a bare number (status above 1 means learned) in two places. It should express that threshold with the shared named skill-status value, so the rule reads clearly and stays in step with the rest of the UI code.

In SkillDetailItem, two loops walk skill.preSkill and clear isLearnedPreskill as soon as hero.GetSkillStatus returns a value at or below 1. The comment above the check in the first loop says a prerequisite counts as learned only when its status is above 1. The literal 1 carries that meaning without naming it. Elsewhere in this effort, literals such as -1, 31, 21 and the role tile states are being replaced with GameConstant names. I'll compare against GameConstant.ACTOR_HERO_SKILL_STATUS_UNLOCKED, which is 1 here.

The check stays <=, not < or ==, so statuses 0 and 1 still block and anything higher passes. A single blocking prerequisite still breaks out early. Before I change anything, I need to confirm the constant really equals 1. A test should pin down that status 1 blocks, status 2 allows learning, and an empty preSkill array leaves isLearnedPreskill true in both code paths.